The exchange serializer's Deserialize method only throws NotImplementedException, and there is no way to turn a registered base's info into text. So bases can't be written to or read back from the device's AppInfo.xml registry files. Both directions need to work, using XML.

Right now ExchangeSerializer has a single Deserialize(string) that throws NotImplementedException, and nothing can serialize at all. AppInstanceInfo is being given XmlRoot("AppInstance") and attribute mappings. Its Save writes its own file through DataExchanging.Serializer.Serialize(this), and InitSerializer installs an ExchangeSerializer, so this class has to supply both directions. I'll keep one XmlSerializer for typeof(AppInstanceInfo) in a readonly field rather than building a new one on every call.

Deserialize stays typed as object because callers probably pass arbitrary exchanged text. I open an XmlReader over the text, move to content, and check that the root element's LocalName is "AppInstance". Any other root throws a FormatException naming the element, which is clearer than XmlSerializer's generic error.

Serialize writes to a StringWriter with empty namespaces, so the file carries no xsi/xsd declarations. Properties marked XmlIgnore, such as Credentials and paths, stay out of the file.

A test should round-trip an AppInstanceInfo and check that the attributes survive, including the renamed CloudExchangeMode and ServerAuth. It should also check that an unknown root throws FormatException.